On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads numbers in config and text data. Values like "0.5" either throw or come out wrong. That breaks things like ground positions, colours read on a 0–255 scale, refund ratios, tween timings and loading-bar colours. The data files always use a dot for decimals and commas as field separators. Number parsing should give the same result on every device, whatever the player's regional settings, so layouts, timings and rewards don't change from one region to another.

In JSUtil, the helpers that split a string into a float array and build a Vector3 or a Color from comma- or character-separated parts all call float.Parse with only the string. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half. It throws a FormatException or parses to something unintended, depending on the group-separator rules. The data format is fixed: dots for decimals, and commas or other characters as separators between fields. So the culture-dependent result is simply wrong, not a matter of user preference.

The smallest correct fix is to pass CultureInfo.InvariantCulture at every float.Parse call site. I could set the thread culture globally at startup instead. That would also change how numbers and dates are formatted for display, and it depends on startup order. Another option is a wrapper helper, but callers across the project use float.Parse directly, and an explicit argument is easy to grep and review. I keep the existing splitting logic and the 3/2/1-part branches as they are. The two-part Vector3 still fills x and z. Colours still divide by 255 and leave alpha at its default. Blank entries are still skipped in the array helper and not in the vector helper. I leave int.Parse calls alone, since integers carry no decimal separator.

The same pattern appears in many callers outside JSUtil: TotemFaceMdt's rune y positions, LoadingFaceMdt's colour file, UnionTodayData's growth percent, the arena and rob result wait times, GuideVO's moveTime, CrossCityBeautyOutput's rates, and HallowsData's refund ratio and range bounds. Each needs the same argument, and there are probably more call sites I still need to search for.

A test should run the vector, colour and array parsers with the current culture set to de-DE. "1.5,2,3.25" should yield 1.5, 2, 3.25, and "255,0,127.5" should give the expected colour channels. The same inputs under en-US should give identical results. One more case should check that a ratio string like "0.5" applied to 1000 gives 500 under both cultures.